On the first enable, a key plan subscribes to its anchor plan's change event twice, because Start calls OnEnable again after the normal enable. Each plan change then fires the handler twice. The key plan should react exactly once per change, however often it gets enabled.

Right now OnEnable returns early when there is no AnchorPlan. Otherwise it adds PlanChanged to AnchorPlan.EventChangePlan and then calls PlanChanged with DisplayedPlan. OnDisable does the matching unsubscribe. Start registers a plan listener and, per its comment, calls OnEnable again. On first activation the handler is therefore added a second time, and every plan change runs PlanChanged twice. Worse, one OnDisable only removes one of the two copies, so a disabled key plan keeps reacting to floor changes.

I could drop the extra OnEnable call from Start, but Start seems to rely on it, probably for setup that runs after the listener is registered. So I'll make OnEnable idempotent instead: remove PlanChanged before adding it. Removing a delegate that was never added is harmless, so the first enable is unaffected. I'll update the comment in Start to match. A test should enable the component, let Start run, and fire one plan change. PlanChanged should run once. After disabling, it should not run at all.